Icon loading and tinting in the Android layouts goes through several scattered helper classes with unclear names, such as ImageDecoder and DrawableFactory. Icon-drawing views should share one view-utility entry point for loading and tinting drawables. That keeps behaviour consistent and makes the icon code easier to follow and maintain.

In IconTextLayout, the icon is loaded through ImageDecoder.LoadDrawable(_source, 24), where 24 matches the icon size set in the constructor. The colour setter returns early on Transparent and otherwise calls DrawableFactory.Tint(_imageOrgLogo.Drawable, 2131034330). PropertyH1CellRenderer is moving to ViewUtils.LoadDrawable and the TintDrawable extension, and it uses ViewUtils.DisposeImageBitmap instead of Icon.Clear. ViewUtils is also dropping its own opaque indirections, such as CurrentViewSource.r() and ViewFinder.r. That makes ViewUtils the natural home for these helpers. Keeping two more helper classes around for one layout would leave the split in place.

I call ViewUtils.LoadDrawable with the same 24 size and ViewUtils.TintDrawable with the same resource id, and I leave the using block and the Transparent early return as they are. I still need to check that ViewUtils.LoadDrawable handles _source the way ImageDecoder did, including when it yields null. I also need to check whether TintDrawable returns a new drawable or mutates the one passed in, because the return value is ignored here. A test should confirm the icon is still set at 24 units and that a non-transparent colour still tints it.